When several EscFuncProxy objects exist and one of them is garbage-collected, its finalizer shuts down the ESC driver even though other proxies still depend on it. The driver should stay initialized until the last proxy is gone, so surviving proxies keep working.

Right now the EscFuncProxy constructor hooks the ResetTimer event and calls Init, and the finalizer calls DeInit unconditionally. The driver state is process-wide: the EscInit import and the static fields such as dataTable and mResetExecuted are shared by every proxy. So the first proxy that the GC finalizes tears the driver down under the feet of every other live instance. I'll add a static instance counter. The constructor increments it and the finalizer decrements it, and DeInit runs only when the count drops to zero.

Finalizers run on the finalizer thread while constructors run on arbitrary threads, so I use Interlocked.Increment and Interlocked.Decrement rather than plain ++ and --. I'm not making Init conditional, because each construction still passes its own initValue. One edge case: a new proxy created after the count has hit zero calls Init again, so re-initialization after DeInit probably needs a check. It's also worth looking at whether other callers invoke DeInit directly, since that would bypass the count. A test should create two proxies, finalize one, and check that the driver is still usable through the other and is released only after both are gone.